The object-type names are being unified across the contract modules, and this filter still uses the old user type for its flag selectors and employee selector. Both flag lists and the employee list should use the unified user-proxy type, consistently with the rest.

This filter builds its primary fields with BaseObjectTypes.User in three calls: the including flags "ddlFlags", the excluding flags "ctrlExcludingFlags", and the responsible-employee select "ddlUsers". Other contract modules are moving from older member names to unified ones, such as Dogovor or CONTRACT to Contract and Person or CLIENT to Client. The user type here is probably moving to UserProxy in the same way. If the other calls switch and these do not, this file would be left on the old name, and it might stop compiling if that member goes away.

Both flag selectors have to change together. The comment says they use one object type so that both offer the same flags, and only the last argument switches to excluding. I am leaving the ids, labels and currentValues alone. I still need to check that GetUserMultySelect and GetFlagsMultySelect accept UserProxy and look up the same flag set for it. A test should confirm that both flag lists stay identical under UserProxy and that the employee list is still filled in.